In the annual-leave records screen, two handlers use a generic local called `obj` for a leave-record entity. One is the delete path, which looks the record up by Id in a fresh data context. The other is the grid context-menu click handler. The name says nothing about what the variable holds. In the delete code it also sits next to an outer `goEvidencija` that refers to the same record. Rename these locals so each one says which record it is. Behaviour, logging and clipboard handling must stay exactly the same.

In the delete block, the code queries `db.KadDjelatnikGoEvidencija` for the row whose Id matches `goEvidencija.Id` and stores the result in `obj`. It removes that row, saves, and logs "Izbrisana evidencija: ID: {obj.Id}". So there are two variables for the same record: the outer `goEvidencija`, and `obj`, which is the tracked copy from the context. In that spot, the name `goEvidencijaToDelete` makes it clear the local is the entity that gets passed to `Remove`. In `barManGrid_ItemClick`, `obj` holds the focused row cast to `KadDjelatnikGoEvidencija`. The only thing that method does with it is the null check, so plain `goEvidencija` fits there.

I keep this to a rename only. It is tempting to drop the redundant `goEvidencija != null` test that follows the early return, but that would be a logic edit, and I want this change to stay clearly behaviour-neutral. In the click handler, `goEvidencija` should not clash with another name in scope, but I still need to check that the method has no other local or parameter with that name. Inside the delete block, `goEvidencijaToDelete` can't collide with the outer `goEvidencija`. The log message keeps the same text and the same Id value.

No other code has to change, because both variables are local. A test only needs to confirm that nothing changed. Deleting a record should still remove the row, write the same log message, and move focus to the row above. The copy menu should still do nothing when no row is focused.